The blend tests in SageBlendTests build extra node ports by hand. Each time they create a bare SageNodePortConfig, add it to a node's input or output list, then reach back in by index to set a fresh "Guid" string. This is repeated for the clip inputs, the FloatBlend entry outputs, and the FloatMax/FloatMin inputs. It is noisy, it relies on hard-coded indices, and it can drift from how the shared config helpers set up ports. The tests should build these ports the same way the rest of the config helpers do, in a single readable step.

Right now, whenever the blend test needs an extra port, it calls new SageNodePortConfig(), adds it to NodePortInputs or NodePortOutputs, and then sets Strings "Guid" to System.Guid.NewGuid().ToString(). It finds the port again by position: index 1 for the second input on clips A and B and on the max/min nodes, and index 0 for each blend entry's output. That pairing is fragile. If any of these nodes starts with a different number of default ports, the index points at the wrong port and silently gives it a new guid. It also duplicates what SageConfigs already does in its own Port() helper, which creates the port and calls NewGuid on port.NodePortConfig.

The clean fix is to reuse that helper rather than write a local one in the test class. Port() is currently private (it has no access modifier), so I make it public, and every hand-built port in the test becomes a single SageConfigs.Port() call passed straight into Add. Copying the guid logic into another test helper would leave two sources of truth. Reusing Port() means test ports get whatever setup NewGuid performs, which is probably the same "Guid" string key. I should still check NewGuid to confirm that, because the test's links may depend on the guid's format.

Nothing else in this file needs to change. The range loop, the Min/Max floats, and the Link calls stay as they are. Making Port() public widens the API of SageConfigs slightly. That seems acceptable for a config-building helper, but it is worth checking that no other caller relied on it being private. The existing blend assertions act as the regression check: after the refactor, linking through VariableNode and the controller should still resolve to the same ports, and each new port should carry its own unique guid.